The tree-view code in the GUI uses placeholder local names such as val0, val1 and cols1. These names say nothing about what the variables hold, and they are easy to confuse with the real values next to them, like the parsed double val. Reading the edit handlers and the value renderer is harder than it needs to be. I want these locals to have names that describe their contents, so the cell-editing and rendering paths can be read and maintained. Behaviour, console messages and return values must stay exactly the same.

In the numeric edit handler, the raw text from args.NewText goes into val1. That text is converted to the double val, truncated with TruncateValue and range-checked. If Convert.ToDouble throws a FormatException, val1 is printed in the "Invalid entry!" console message. The combo edit handler also stores args.NewText in val1 and compares it against each kv.Value from the combo's Entries() to find the key. RenderValue reads the stored string into val0, converts it to the double val for the combo and colouring logic, and finally assigns val0 to renderer.Text. A string val1 sitting beside a double val, or val0 beside val, suggests they are versions of the same thing. They are not: one is the raw text and the other is the parsed number.

I will rename val1 to new_text in both edit handlers, which matches args.NewText. In RenderValue I will rename val0 to text, since it ends up as renderer.Text. The neighbouring populate routine has the same problem with cols1, which holds model.NColumns, so I will rename it to cols there too. That covers the title-count check, its console message, the array size and the loop bound. I could also rename val to something like number, but val is already a clear name for the parsed value, and leaving it alone keeps the edit small.

Every use of each renamed variable has to change along with its declaration. In particular, the FormatException message must still print the entered text, and the combo comparison must still compare against the new text. Each handler is its own scope, so the new names cannot clash. I still need to check that nothing else in these methods already uses new_text or text.

This is a pure rename, so behaviour must not change. A test should confirm three things. Entering non-numeric text still logs the same "Invalid entry!" message containing that text. Selecting a combo entry still resolves to the right key. A rendered cell still shows the stored string unchanged. For the populate routine, a mismatched title count should still return false with the same message.